The tray controller only works on Windows. Its startup always creates the native Windows tray icon host, and the menu always probes process elevation. On macOS or Linux the tray icon and its custom popup menu cannot come up. The tray should also work on non-Windows desktops: right-click opens the same popup menu at the pointer, double-click opens settings, and Windows-only entries such as "Restart as administrator" stay hidden. Tests also need a way to open the menu programmatically and inspect the resulting window.

Right now `Start()` builds a `WindowsTrayIconHost` from `AppContext.BaseDirectory`, and `_host` is typed as that concrete class. The controller then wires up `RightClicked`, `DoubleClicked` and the hover refresh. The menu builder calls `IsProcessElevated()` with no condition before it offers the "Restart as administrator" row. Both of these assume Win32, so nothing else in the controller can run on another OS. Much of the rest, such as `TrayMenuWindow`, the dispatcher posts and device refresh, looks platform-neutral. The fix is mainly about choosing the host.

I want to type `_host` as an `ITrayIconHost` abstraction. `Start()` will pick `WindowsTrayIconHost` when `OperatingSystem.IsWindows()` is true and an Avalonia-backed host otherwise. Avalonia's tray icon click does not report a screen position. So the non-Windows host takes a delegate that asks `ICursorPositionProvider` from the service provider for the pointer, and falls back to (0, 0) if no provider is registered. I could have branched inside the existing Windows host, but an interface keeps the event contract (`RightClicked` with x/y, `DoubleClicked`) the same and leaves the rest of the controller unchanged. Both host types and the interface probably need to be created or adjusted, and each one must raise events in physical pixels.

I'll guard the elevation row with `OperatingSystem.IsWindows()` so elevation is never probed elsewhere, and the row never appears there. For tests, `ShowMenu` becomes public and returns the `TrayMenuWindow` it opened. A test can then open the menu at a chosen point without a real click and check its rows. The key checks are that the admin row is missing on non-Windows and that opening the menu clears the device-refresh throttle as before.